Toggling the safety-car visibility option on the lap chart can crash with an index-out-of-range error. This happens when a driver's lap list has more entries than the points plotted for that series. Toggling the option should just hide or restore the safety-car points that exist, without throwing, whatever the lap counts are.

In both places that react to the safety-car setting, I loop over the laps with a counter cnt and index chart1.Series[nomePlot].Points[cnt] directly. In the second loop the test is only cnt > 0 plus Flag bit 2 on the lap. In the first loop's else branch, the restore path writes to Points[cnt - 1] and Points[cnt] with no check against Points.Count. So whenever a series has fewer points than its lap list, which probably happens for laps that were skipped or never plotted, cnt runs past the end of Points and the setter throws.

The fix I want is small: guard each access with cnt < Points.Count and leave the rest alone. I don't want to rebuild the series or change how points map to laps. Lap 0 stays excluded in the second loop, and indexing by lap number stays as it is. If points are not one per lap, the mapping may still be wrong, but that needs a separate look. A test should feed a lap list longer than the series and check that toggling HideSC both ways never throws.